The import test class contains a test, ARemoteWalkerIsFollowedAndTheLivePositionSent, that has nothing to do with importing. It checks GPS following of a remote walker and sending the live position. Keeping it here muddles what the suite covers, and it leans on shared global state that other import tests could trip over. The import suite should hold only import behaviour, so this test should come out.

Right now the test launches the app and logs in as "demo". It injects a walker record into the fake server's "locations" store and turns on readGPSData. It clicks SetGpsMode, then polls until Map.Instance.CenterWGS84 matches the walker's coordinates. Next it switches to SetMapMode, flips the flags to sendGPSData, feeds a position through Input.location.Feed, clicks SetGpsMode again, waits for the server-side walker record to pick up the new latitude, then checks its longitude. None of that touches import. It also sets flags on app.Root and drives singletons such as CChannel.Instance, Map.Instance and Input.location. Those probably outlive a single test, so leaving it beside the import cases risks leaking state into them and ties their reliability to GPS timing in the Until polls.

The simplest fix is to delete the test outright instead of trying to reset all that shared state at its end. Nothing else in the file depends on it. The earlier import assertions and the OscListener helper stay as they are, and the using directives are left alone. Whether GPS following and live sending keep coverage somewhere more fitting still needs a look. If they don't, that belongs in a suite dedicated to location behaviour, not here.